The graphics class's depth- and color-write toggles (disableZWrite, enableZWrite, disableColorWrite, enableColorWrite, disableColorAndZWrite and enableColorAndZWrite) no longer build against the OpenGL binding the project uses. Its glDepthMask and glColorMask calls pass the binding's integer-style GL_TRUE/GL_FALSE constants, which the current signatures do not accept. These methods drive passes such as depth-only and color-only rendering. They need to compile again and keep their exact behaviour: each one turns the matching write masks on or off.

Each of these methods is a thin wrapper. disableZWrite stops writes to the depth buffer while depth testing keeps running, as its comment says. disableColorWrite masks all four color channels. The combined variants do both, and the enable methods reverse them. Today every call passes Gl.GL_FALSE or Gl.GL_TRUE. The mask functions in the binding probably take boolean parameters now, and those constants are probably integer-typed, so there is no implicit conversion and the calls fail to compile.

One option is to keep the constants and convert them at each call, for example by comparing against zero. That adds noise to every line and buys nothing, because the intent is simply on or off. Passing the literals false and true reads directly and matches what the binding expects. The meaning stays the same: false disables writes for a buffer or channel, and true enables them. The argument order for glColorMask stays red, green, blue, alpha, with all four set to the same value. I am not touching the depth test itself, so the comment in disableZWrite still holds.

No other file changes alongside this one. Any other call site in the project that passes these constants to glDepthMask or glColorMask probably breaks the same way and still needs a look. A useful test calls disableColorAndZWrite and then queries GL_DEPTH_WRITEMASK and GL_COLOR_WRITEMASK to confirm both read false. It then calls enableColorAndZWrite and checks that both read true again. The single-buffer methods need the same check, confirming that each one affects only its own mask.